When a text in a TextGroup is cleared while its parent panel is hidden, the object is not switched off. It then reappears with stale content once the panel is shown again. Cleared texts should stay hidden regardless of whether a parent was inactive at the time.

SetGameObject in TextGroup decides whether to call SetActive(false) by checking obj.activeInHierarchy. That check is false for any object under an inactive parent, even when the object's own flag is still on. So hiding a text while its panel is hidden does nothing. When the panel comes back, the old text shows again. The true branch already handles the parent case the right way, because it still activates an object that is inactive only through its parent. The false branch needs the mirror behaviour: it should look at the object's own state. Testing obj.activeSelf keeps the point of the guard, which is avoiding redundant SetActive calls, and still switches off self-active children of hidden parents. Dropping the guard would also work, but it would bring the redundant calls back.

The doc comment has to describe both cases. The same activeInHierarchy pattern is probably in Common's equivalent helper and should get the same fix. A test should put the second text mesh under a panel, show it, deactivate the panel, clear the text through ChangeText, and assert that activeSelf is false.